When an XML document is signed with the `indented` option turned on, the signature no longer verifies against the output. The signing happens on the compact document, and indenting afterwards changes whitespace inside the signed content. Indented signed output should verify just as non-indented output does.

Right now the method loads the input with PreserveWhitespace false, builds the SignedXml over that document, appends the signature, and only then writes it out. When `indented` is true, the XmlTextWriter uses Formatting.Indented. That writer inserts whitespace text nodes into the signed elements, so the digest no longer matches the bytes a verifier reads. The fix is to do the indenting first. I write the loaded document through an indenting XmlTextWriter into a MemoryStream, rewind it, and reload it into a fresh XmlDocument with PreserveWhitespace true. That keeps the indentation whitespace as real nodes that the signature covers.

The final writer then has to use Formatting.None in every case, so it adds nothing after signing. I could reformat only the Signature element, but that does nothing for the whitespace already inside the signed content. A test should sign with `indented` true and false, reload each output with PreserveWhitespace true, and confirm CheckSignature succeeds. It should also confirm the indented output actually contains line breaks.